The tips filter can attach a tip built from a different request's data. Concurrent requests overwrite one another's tip source, and a request with an empty business id reuses the previous request's source. Each reply should get a tip built only from its own request's data, or no tip at all.

Right now GeneratetTipDataSource keeps the tip source it builds in an instance field, this.tipDataSource. The post-action step then passes that field to tipProcessor.GetTip. A filter attribute instance is probably shared across requests, so the field is shared state. Two concurrent requests can overwrite each other's source between the before and after stages. When the business id is empty, the method returns without assigning anything, so the field still holds whatever the last request left there, and the later tip reflects someone else's data.

I'll store the source in context.HttpContext.Items under typeof(TipsAttribute), so it lives and dies with the request. Locking the field would serialize requests and still leave the stale-value problem. In the executed stage I'll read the source back from Items. If nothing is there, because the business id was empty, I'll return and leave the response unchanged instead of building a tip. The null check on tipDataSource in the executing stage and its comment still need a look against the new storage. Tests should cover two things: interleaved requests must each get their own tip, and an empty business id after a normal request must produce an untouched response.